When I calculate interest against bills for a supplier (a sundry creditor) whose bills are kept bill by bill, payments made against a bill are ignored. A purchase bill of 5000 with 2000 already paid still shows 5000 open, and interest is charged on the full amount. The interest report should show each supplier bill's open balance after its payments and work out interest on that balance only. Otherwise we overstate what we owe suppliers in interest and cannot rely on the figures for partly paid bills.

For SUNDRY CREDITORS the bill query left-joins tParLedgBillAdjust to tPurchase on PlaInwardNo = PurInwardNo. It groups by PlaInvoiceNo, PurInwardDate and PurDueDate, and keeps groups where SUM(PlaCredit) - SUM(PlaDebit) > 0. The purchase row carries its inward number, so it joins and picks up the bill's dates. A payment row carries '0' as its inward number, so it joins nothing and its PurInwardDate and PurDueDate come back null. That puts the payment in its own group: same invoice number, null dates. That group's balance is negative, so the Having filter drops it. The bill's own group never sees the debit, and the full 5000 stays open.

The fix I want is to group by PlaInvoiceNo alone and take MAX(PurInwardDate) and MAX(PurDueDate). MAX ignores the nulls from payment rows, so the bill keeps its real dates and every row for that invoice nets in one group. I prefer this to changing the join. Payments have no inward number to match on, and changing how payment vouchers post would reach well beyond this screen. One risk: the same invoice number on two different purchases from the same supplier would now merge, with the later dates winning. That is probably rare, but it is worth keeping in mind. The date columns lose their names once wrapped in MAX. I need to check that whatever reads this result goes by position, or add aliases. The SUNDRY DEBTORS branch groups by SalInvoiceDate and SalDueDate the same way, so it may have the same gap for receipts. That still needs a look.

A test should pin this down end to end through the form. It needs a Bill By Bill supplier at 18% with CrDaysForInt '0', and bill B-7 of 5000 due 30 days ago. It posts a Purchase row of 5000 and a Payment row of 2000 with inward number '0'. After cbParty_Leave, dgvDetail should have exactly one row: B-7, bill amount 5000.00, balance 3000.00, 30 days, and interest 44.38, which is 3000 at 18% for 30 days over 365. The test should clean up its ledger, purchase and adjustment rows afterwards.